The ResolvableVersionConstraints union in Vallavan.Workspace refers to its F# compilation-mapping attributes through the wrong namespace. It sits under System.Runtime.CompilerServices, while the attribute belongs to FSharp.Core, so the file does not compile. These attributes tell F# code and reflection that the type is a union with one case holding one field. Until they resolve, the project does not build and F# callers cannot see the type as a union. The type should build and carry the same sum-type, union-case and field metadata that other F#-shaped types in the codebase carry.

ResolvableVersionConstraints is written in the F# union shape. It has a single case, exposed through NewConstraints, that wraps an IImmutableSet of TraceableVersionConstraint and exposes it as Item. It is marked RequireQualifiedAccess. The type, the NewConstraints factory and the Item property each carry a CompilationMapping attribute, written as global::System.Runtime.CompilerServices.CompilationMapping. That namespace is wrong. The same attributes already take their SourceConstructFlags argument from Microsoft.FSharp.Core, and the attribute lives there too. So the three attribute names do not resolve, and the whole file fails to compile.

The fix is to point all three at global::Microsoft.FSharp.Core.CompilationMapping. The arguments stay exactly as they are: SumType on the class, UnionCase with index 0 on NewConstraints, and Field with 0, 0 on Item. I could add a using for Microsoft.FSharp.Core and write the short name, which is what the new Markup and FParsecUtil files do. But every other attribute in this file is fully qualified with global::, so I keep that style. Mixing the two styles here would also make a plain name like Item or Tags more likely to clash.

There are no behaviour edge cases. Only attribute metadata changes, and the constructor, the item field and the DynamicDependency annotation are untouched. The one thing that matters is that the flags and indices stay paired correctly: the single case has index 0, and its only field has variant 0 and position 0. A sum type with one case is valid for F#, so SumType is still the right flag.

Other files probably have the same wrong namespace, so I still need to search the project for System.Runtime.CompilerServices.CompilationMapping and fix any other uses in the same way. For testing, the main check is that the project builds. Beyond that, a reflection test should read CompilationMappingAttribute from ResolvableVersionConstraints and check for SumType. It should check that NewConstraints carries UnionCase with sequence number 0, and that Item carries Field with variant 0 and sequence 0. A round trip through NewConstraints should give back the same set from Item.